Synchronizing RAPID module names stops with an unhandled exception when a controller task has no active work object or no active tool. The module list should still be collected for the remaining tasks, and any problem in a single task should be logged, not fatal.

The loop over rsController.Tasks builds ModuleList. For connected controllers it asks for RAPID modules. Then, for every task, it adds the module names of task.ActiveWorkObject and task.ActiveTool. Neither reference is checked for null, so a task without an active work object or tool throws a NullReferenceException. That ends the whole collection for every remaining task and controller. A task can probably lack these, for example a freshly created or non-motion task.

I add null checks before reading ModuleName, which fixes the known case. I also wrap each task's body in a try/catch that logs ex.Message through PaintAddin.OutputLog at Error severity. Other failures, such as a query to a controller that has just dropped offline, then skip only that task and do not abort the loop. Catching at task level, not around the whole foreach, keeps the other tasks' results. A test should cover a task with a null ActiveTool or ActiveWorkObject. It should check that the other module names are still collected and that no exception escapes.